On Mono, setting a ZrDynamicComboBox's text back to the item it still has selected, after free text was put in, raises no TextChanged. Panels listening for that event miss the change, so verdicts go stale and edits are lost. Every change of the shown text should raise TextChanged, just once.

Today ZrDynamicComboBox depends on ComboBox to raise TextChanged. Under Mono, when free text is set and the text is then set back to the string of the item SelectedIndex still points at, no event comes. The shown text does change, but handlers that compute conclusions or pass values between panels never hear about it. I cannot rely on SelectedIndex, because it does not change, so I track what the control last announced. I keep the text from the last TextChanged in a field that OnTextChanged updates. In a Text override I set base.Text and then raise the event myself only if the current text differs from that field. When the base already raised it, the field matches and nothing fires twice. Setting the same text again stays silent.

The field starts empty. A first assignment of "" therefore raises nothing, which is correct. I compare against base.Text after the set, not against the value passed in, because the control may normalise the value. A test should set an item, then free text, then the item again, and check that TextChanged fired each time and that a dependent verdict, such as the detection conclusion turning to 不做判定, follows the change.